The user–stock permission form keeps its data-access controller in a field named `oMatePrce`. The name suggests a material-price object and tells a reader nothing about what the form really holds. The sibling base-data forms use the same misleading name. The field should get a name that says it is this form's bill controller, so the delete code reads clearly. Behaviour must not change.

In this form, the field `oMatePrce` holds a `DAL.ClsGy_UserStockRelation_Ctl`. The delete handler calls `ShowBill` first and returns silently if the record is not found. It then calls `DeleteByID`, logs the action and shows the success message. None of that involves material prices, so the name is probably left over from copying another form. I'll rename it to `oBillCtl`, a generic name that fits any form's controller and matches its use through `ShowBill`, `DeleteByID` and, in some forms, `DetailColl`. A name tied to the entity would need a new name for every form, and the goal is one consistent name across them all.

The rename has to reach every use in the file, not only the delete handler. The user–employee, source-shift, process-price, customer-number and user–material forms get the same rename. In the user–material form that includes the local variables in the check paths. I'll compile afterward to catch any reference I missed. No test changes are needed; deleting a record should still pop the same messages as before.